The test add-in fixture creates every command bar button except the simulation and playback deck. Because of that, tests cannot open the deck by clicking its button. Tests need to simulate a session, play the frames back, scrub through them and reset. The button must be registered under the same naming scheme the other buttons use, so tests can run it by name.

Today the test fixture's setup builds each button by hand: delete traces, help, about, and the rest. It passes a display name, an internal name from Name(...) with the "INMotion2009:StandardAddInServer:" prefix, a command type, the shared InventorButton.ClientId, a description, a tooltip and kAlwaysDisplayText. The deck tests call f.Run("ShowSimulationAndPlaybackDeckButton") and then look for the open SimulationAndPlaybackDeckCmdDlg. That only works if a button with that internal name exists, so the deck button has to be created next to the others.

I'll follow the existing pattern and not wire the button up some other way. That keeps the Name() convention and the shared client id, so the fixture and the lookup by class name both stay consistent. Unlike the query-only buttons, the deck moves occurrences during playback and reset, so I give it kShapeEditCmdType. The tests should pin down several things. The deck opens from the button and sets SimulatorDeckIsShown. Simulating the crank gives the expected frame count. Moving the track bar poses the arm. Reset puts the arm back, and closing the deck clears the flag.